The "more details" link buttons on the report pages are built in a variable called lnkEmployeeWhole, and their command handler has the same name. The name is misleading: these links open entity/project details, not anything about employees. Rename them across the pages so the code reads clearly, with no change in behaviour.

In this page each report row gets a LinkButton whose ID is "id" plus p.IDnumber. Its text is "more details", and its CommandArgument is p.IDnumber joined to the project with a "|". Its Command event goes to lnkEmployeeWhole_Click, which splits that argument to find the selected entity and project. The name is probably left over from something else and says nothing true about what the control does. I rename both the local variable and the handler to lnkDetails and lnkDetails_Click. The control ID, text, argument format and cell placement stay exactly as they are, so postbacks and the saved control tree are unaffected.

The handler is wired in code, not in markup. I still need to check that no .aspx file names lnkEmployeeWhole_Click as an OnCommand attribute, because a stale reference there would fail at runtime rather than at compile time. The other pages that copy this pattern get the same rename so they all stay consistent. A quick check should confirm that clicking "more details" still goes to the same details view with the right ID and project.